When editing green or blue white-balance values in the RGB control, the input check looks at the camera's current value, not at what the user typed. So whatever is entered for G or B is sent to the camera unchecked. Typed G and B values must pass validation before they are sent.

In the send path, each channel compares the textbox text to the value last read from the camera, so an unchanged value is not resent. For green and blue, the second part of the condition calls ValidationCheck on greenValueByCamera.ToString() and blueValueByCamera.ToString(). Those values came from the camera and are probably always valid, so the check almost always passes. Whatever is in txtG or txtB then goes into SetValue on the CGI param model, even if it is empty, non-numeric or out of range. The red branch is not part of what I'm touching, and I'd like to confirm it already validates its own textbox.

The fix is to pass txtG.Text and txtB.Text to ValidationCheck and keep the unchanged-value skip as it is. What happens to a rejected value in the else branches needs a look so that invalid input isn't silently dropped. A test should enter an invalid G or B value and check that SetValue is not assigned. It should also check that a valid value that differs from the camera's is still sent.